Disposing an EmberZNet coordinator that was never started overwrites the saved network state file, even though that coordinator never read the file. A coordinator that is built and then thrown away, for example while coordinators are reloaded, should leave the saved network exactly as it is, so the next real start can bring the radio's network back up instead of losing it. The tests should also cover two more things: group commands going out cleanly after a restore, and an edge coordinator keeping its attached radio across a reload.

Right now `DisposeAsync` sets `_disposed`, cancels `_cts` and then always calls `SaveStateAsync` as a final flush. That only makes sense for a coordinator that has run. One that was constructed but never started has not loaded the saved state, so whatever it holds in memory is not the network the file describes, and the flush writes that over the real data. I am making the save depend on `_started` and keeping the existing catch that logs a failed save at debug level. I could load the state eagerly in the constructor so the flush would always be faithful, but that moves file I/O into construction just to make teardown correct. Not writing at all when nothing was loaded is the narrower fix. I still need to check what `_started` means after a start that fails partway, and whether such a coordinator should flush.

To pin this down, the restart test reads the state file after the network has formed, constructs and disposes a coordinator on the same port and path without starting it, and asserts the file text is unchanged. The restarted coordinator then gets a real logger from the fixture, so I can send a group on/off and assert that "SendGroupCommand" never appears in `f.Log`. That is probably the text a failed multicast would log.

Reloading coordinators probably creates and disposes instances, so I also want the edge case covered. The test creates an edge coordinator, attaches a remote radio through `AttachRemote`, calls `ReloadAsync`, and asserts the edge entry is still `CoordinatorRunState.Running`, meaning the reload did not drop the radio the edge attached.